Several spots in the game's main code use named constants whose meaning has nothing to do with how they are used. The colour depth passed to the graphics setup, some S-meter image slot numbers, the score cap, the cursor's X position on the retry menu and the base used when splitting numbers into digits all borrow unrelated constants such as image sizes, map width or speed settings. They probably work only because the values happen to match. Tuning any of those constants would quietly break the display or scoring. These places should use the values they actually mean.

Right now the code reaches for whatever constant has the right number, whatever its name says. `DX.SetGraphMode` gets `I数値画像高` as its colour-bit-depth argument. The S-meter loader fills slots 12, 13 and 16 through `IＧＨブロック＿ゴール後`, `I表示マップ幅` and `I数値画像高`, while every neighbouring slot uses a plain index. The score cap compares `iスコア` against `Math.Pow(DＰ最高速度基本, Iスコア桁数)`. The retry menu draws its arrow at X = `I最大クリアカウンタ`, while the menu text beside it sits at a literal 170. The digit-drawing routine counts digits, takes remainders and divides by `I数値画像幅`.

Each of these is a coincidence that holds only while the numbers line up. The number drawer, for example, is doing base-10 arithmetic. If someone resizes the digit sprites, `I数値画像幅` changes, and the routine would start printing numbers in a different base and indexing `i数字ＧＨ` past the ten digit images. Changing the max-speed tuning would move the score ceiling. Changing map width or the goal block index would leave an S-meter slot unloaded or overwritten. Changing a clear counter would shift a menu arrow. None of these failures would be easy to trace back to the edit that caused them.

I'll put in the literal values each place really means: 16 for colour depth, the actual indices 12, 13 and 16, 10 as the decimal base in both the score cap and the digit loop, and 180 for the arrow's X position. One option is to define new, correctly named constants instead. But the surrounding code already uses literals for exactly these things: the other S-meter indices, the 170 and 310 menu coordinates, and the hard-coded colour values. Matching that style keeps the change small. The point here is only to cut the false coupling, not to redesign how constants are organised. The bad constants themselves stay as they are, because their other uses are presumably legitimate. I still need to check whether any of them is left with no remaining references.

For edge cases, the score cap should still clamp to `10^Iスコア桁数 - 1`. The `(int)` cast of `Math.Pow` is exact for these small powers. In the digit routine, `tk` starts at 10 and is multiplied by 10 on each pass, so values near the int limit could still overflow `tk`. That was already true whenever the base was 10, so nothing changes there. The arrow position should come out exactly where it was before, as long as the old constant really was 180, and the same goes for the other substitutions. I should confirm each old constant's current value so the visible behaviour doesn't shift.

For tests, the main thing to lock in is that gameplay and display no longer depend on the unrelated constants. Adding a score past the cap should leave exactly all nines for the configured digit count. The digit routine should produce the correct digits for 0, a single digit, and a value using every digit place. All S-meter slots from 0 up through the last one should hold valid handles. A worthwhile check is to temporarily change `I数値画像幅` or `DＰ最高速度基本` and confirm that scoring and number rendering stay the same.